When the journal conversion meets a journal whose ledger account was never exported, it stops processing entirely. Every later cached journal is silently dropped and never recorded or offset. Only the bad journal should be skipped, and the rest should still convert. A journal that has no lines should not crash validation.

In the loop over _journalList, a false result from ValidateLedgerAccounts triggers a break. One journal that references an unexported account therefore ends the whole pass, and everything after it in the cache is lost. The comment even describes this as intended. That is the wrong trade-off. The validator already reports each missing account, so there is no reason to also throw away unrelated, valid journals. Switching to continue skips only the offending journal, so it is neither recorded nor offset, and the following ones still reach the journal-type check and get processed. The comment needs updating to match.

While I'm in ValidateLedgerAccounts, iterating item.journal_lines directly throws if a journal arrives with null lines. Falling back to an empty sequence of JournalLine makes such a journal validate as true. Whether it should then be recorded is a separate question. That needs a check that System.Linq is imported for Enumerable. Tests should pin down two things: an invalid journal in the middle of the list still lets later valid journals be processed, and null journal_lines does not throw.